CoSMap accepts a tile size in its constructor, but drawing still spaces tiles 512 pixels apart no matter what size is passed. Maps built from smaller or larger tiles therefore draw with gaps or overlaps. Tiles should be laid out in steps of the tile size the map was created with.

Today the CoSMap constructor takes texsize and uses it only while loading the Tex2D tiles into TexList. Draw positions each tile at 512 * x + hosei_x and 512 * y + hosei_y, so the spacing is fixed at 512. That is right only when texsize happens to be 512. The fix is to keep texsize in a private field, set in the constructor, and use it in Draw in place of the literal. I am not deriving the spacing from each Tex2D's own size, because missing tile files leave null entries in TexList. Draw skips those, and the stored size keeps the grid steady even when some tiles are absent.

Null tiles still draw nothing, and the hosei offset is still added as before. A test should build a 2×2 map with tile size 256 and draw it at (10, 0). It should check the draw start positions (10,0), (10,256), (266,0) and (266,256), in x-major order.